Three problems affect the appointment code for the fitter scheduling (Monteursteuerung). First, the "ohneTerminUeberschneidung" setting is read from the ini file under a spelling that probably differs in case from the real file, so the setting can be missed where file names are case-sensitive. Second, the lookup in MontStrgPers matches the appointment key against the user column, which finds the wrong row or none. Third, fractional hours in the stored RAZ value are rounded away before the computed time is added, so a stored 7.5 becomes 8. All three should behave correctly.

Every entry point that checks for appointment overlaps (the add, save, update and recheck paths) reads the key "ohneTerminUeberschneidung" from the "Monteursteuerung" section of AppPath & "bncontrl.ini". If that returns "1", ohneMSGBoxen becomes True and the overlap prompts are skipped. The file name is written all lowercase. The ini file is probably named bnContrl.ini elsewhere in the project. On a case-insensitive file system that works by luck. On a case-sensitive one, IniRead finds no file, falls back to the empty default, and the setting is ignored without any error.

I want one spelling everywhere, so I'll change all five occurrences to "bnContrl.ini". I'm not extracting a constant here, because each call site is identical and the point is only to match the actual file. I still need to grep the rest of the project for other reads of this ini to confirm which casing the installed file really has. I'll also check that no other code writes the file under the lowercase name, which would create a second file on a case-sensitive system.

The lookup near the overlap check builds "Select * FROM MontStrgPers WHERE UserID = " & sKey. The comment there says the same TerminItemKey serves as the appointment ID in the overlap check and the RAZ code. That key identifies a row, not a user, so matching it against UserID returns some unrelated user's rows, or nothing. The fix is to compare against the table's ID column and to correct the comment to say "row ID". The guard that turns a non-numeric key into "-1" stays as it is, so the SQL remains a numeric comparison, and a bad key simply matches no row. I should confirm that MontStrgPers really has an ID column that holds the appointment ID, and check that the code after this query expects at most one row rather than a per-user set.

For RAZ, after StdSoll.ermittleRAZ fills sngRAZ, the record is edited and the new value is written as CInt(rs.Field("RAZ")) + sngRAZ. CInt uses banker's rounding, so any fractional hours already stored are distorted before the new time is added. The existing comment shows it: 7.5 becomes 8, and adding 2.25 gives 10.25 instead of 9.75. Converting with CSng keeps the fraction and matches sngRAZ, which is a Single. I'm not switching to Double or Decimal, because the computed value is already Single and the column presumably holds values of that precision.

One edge case is a Null or empty RAZ field. CSng would fail on DBNull, and so would CInt, so this change doesn't make that worse. I should still check whether the field can be Null on new rows. The comment about rounding becomes wrong after the change, so I'll cut it down to the sentence that still applies.

For tests, I'd pin down three things. A bnContrl.ini with ohneTerminUeberschneidung=1, on a case-sensitive path, should suppress the overlap messages. The MontStrgPers lookup should return the row whose ID equals the key, even when a different row has that value as UserID. With RAZ stored as 7.5 and a computed 2.25, the field should become 9.75.